The manager's shared framework utilities cannot yet find a page control by its UniqueID, give the help file's location from the application root, or report which ADF version is in use. The new composite controls and pages need all three, and repeating that logic in each caller invites drift.

The utility class now holds string and serialization helpers, ending with one that builds a string through a StringBuilder. Callback-driven controls such as the new CompositeControl deal in control identities, and pages probably need the help link and the ADF version. None of these has a shared helper. I add three small static methods next to the existing ones, so they sit with the other helpers and need no new type. FindControl takes a UniqueID and a Page. It returns null when the page is null or the id is empty, and otherwise delegates to Page.FindControl, which resolves a UniqueID across naming containers. That requires using System.Web.UI.

GetHelpFileLocation trims the leading '~' from AppSettings.HelpFilePath, giving a path from the app root like "/Help/en/index.htm". A path without a tilde passes through unchanged. The summary says the help file is per culture, so I still need to check that AppSettings.HelpFilePath really picks the culture. GetADFVersion reads the assembly version of ESRI.ArcGIS.ADF.Identity rather than a hard-coded string, so it follows whatever ADF build is deployed. Tests should check that FindControl returns null for a null page and for an empty id, and that the tilde is stripped from the help path.